The competitive repricing loop and the MWS helper methods around it are hard to follow and easy to misread. The competitor minimum and maximum prices are held in variables with names like `ninePrice` and `tenderPrice`. The current row is `qq`, and the connection string field is `Mox`. The buffer that collects problem rows is called `noProblemFile`, which says the opposite of what it holds. There are also leftover temporaries, redundant conversions and objects that are never used. I want this code cleaned up so its intent is obvious, with no change to pricing decisions, database updates or the contents of the output files.

The loop over `al.ASIN` now works like this. It builds a one-item ASIN list per product, fetches the lowest offer listings and parses them into `offerList`. It takes the min and max `LandedPrice` into `ninePrice` and `tenderPrice`. If the maximum over the offers for that exact ASIN differs from the whole-list maximum, it logs an "Equalized" line and overwrites both values. It looks up the matching `Tables` row as `qq` before taking the min and max, then computes a new price with `SetPrice` and checks bounds. It fetches our own price and updates the database and the log, price, no-listing and problem buffers. The logic is fine. The names are the problem. `ninePrice` and `tenderPrice` are really their minimum and maximum price, as the log headers `TheirMinPrice` and `TheirMaxPrice` already say. `testminTenderPrice` and `testmaxTenderPrice` are the per-ASIN minimum and maximum. `noProblemFile` is written when `InitSettings.LogProblems` is set and flushed to `problems.txt`, so it is the problem file.

I'm renaming rather than restructuring. These are `theirMinPrice`/`theirMaxPrice`, `asinMinPrice`/`asinMaxPrice`, `table` for the row, `singleAsin` for the one-item list, `problemFile`, and `connString` for `Mox`. Pulling the loop body into smaller methods is tempting. But the loop shares timers, quota state and several buffers, and a rename keeps the risk close to zero.

The loop counter is a local named `tableCounter`, while the class also has a public static `tableCounter`. So the local shadows the field. If I rename the local to `asinIndex`, any reference I miss inside the loop would quietly bind to the static field and change behaviour while still compiling. I have to sweep the whole loop body, including the stretch between the log writes and the timer reset, and make sure every use moves to `asinIndex`. The static field itself stays untouched.

Several things are dead or redundant. `test1` just duplicates `al.ASIN[tableCounter].ToString()`, so I'll use the indexed ASIN directly. `.ToString()` on the ASIN entries is probably a no-op because they are probably strings already. I'll let the compiler confirm that the comparisons and `Add` still type-check. `String.Format` calls that only wrap a literal with no placeholders produce the same string, so they can become plain literals. `xmlString.ToString()` on a string is redundant. In the two product-API methods, a response object is created up front and then replaced or never read, so I'll declare the response where the call returns it. That also lets `response2` become `response`. In the my-price method, a `MarketplaceWebServiceProductsClient` and a `SellerSKUListType` are built and appear unused. I still need to check the rest of that method before dropping them. The `using EvlaTor;` inside the `EvlaTor` namespace is pointless.

The `File.Open`, `FileMode` and `FileAccess` calls drop their `System.IO` qualification. That only works if `System.IO` is imported. `StringReader` is already used unqualified, so it probably is, but I'll confirm this file compiles. `Mox` is private, so renaming it only touches this class. `noProblemFile` and the price variables are locals, so nothing outside the method can depend on them.

No output should change. A test or manual comparison should run the repricer against the same data before and after. The output log should have identical tab-separated rows, including the trailing `*` on changed prices. The problems and no-listing files should match, with identical headers. The database should see the same `UpdatePricerFileById` and active/inactive calls. The "Equalized" log line keeps its exact text, with the ASIN now coming from the list instead of `test1`. The zero-offer case must still yield 0.00 for both competitor prices without touching `Min` or `Max`.